The performer field (NGUOI_THUC_HIEN) in the exported 4750 XML can end up with stray semicolons, e.g. "A;;A" becomes "A;" rather than "A". The list should hold only real, distinct performer codes with no empty entries, so the exported field stays clean.

NGUOI_THUC_HIEN is built by joining NGUOI_THUC_HIEN_CLS, phausNTH and ekipNTH with ";". Any of these can be empty, so the result can contain empty segments. Today, when the string contains a ";", it is split, passed through Distinct, and rejoined. Distinct collapses repeated codes but treats the empty string as one more value, so one empty entry survives. That is why a stray separator is left at the start, middle or end, as the existing comment admits.

The fix is to drop empty segments before Distinct, using the IsNotEmpty helper already used in this code. Trimming ";" from the ends afterwards would not fix an empty entry in the middle, so filtering is the better choice. Distinct still keeps the first-seen order. A single code with no ";" is left untouched. Whitespace-only segments depend on how IsNotEmpty treats them, which I should check.

The comment needs to be updated to match. Tests should cover: "A;;A" gives "A"; ";A;" gives "A"; "A;B;A" gives "A;B". I also need to check what comes out for ";;", probably an empty string.